The two methods on the project's circuit collection that produce a page's dotted names have opaque names, `_f4234_` and `_f4235_`. Every flex list, parts list, connection list and cable list that stores page titles calls them, so readers cannot tell which name each call produces. Give them descriptive names so the title round-trip code reads clearly, without changing behaviour.

In this file, the flex-list code turns stored circuit IDs into titles using `prj._f4252_._f4234_(cs)`. On load it rebuilds `circuit_ids` the other way. For each circuit it first checks whether `titles` contains the `_f4234_` form. If not, it falls back to the `_f4235_` form, so a list saved under either form still resolves. The logic is correct, but the names hide which string is which. I am renaming `_f4234_` to `GetDottedPagePath` and `_f4235_` to `GetDottedPath`. Renaming the methods themselves is better than adding wrapper aliases or explanatory comments, because those would leave two names for the same thing.

Every call site has to change together, or the build breaks. That includes the flex, parts, connection and cable list loaders and the project-level rebuild that computes `filename_relative`. Comments that name the old identifiers also need updating. The order of the two checks and the surrounding `try`/`catch` must stay exactly as they are. A test should confirm that titles saved and reloaded in either form map back to the same circuit IDs.